Several methods that read sale orders use generic local names such as `obj` and `num`: the bill-number existence check, the take-code lookup, the upload batch query, the daily bill counter, the suspended-order count, the subqty batch update and the concurrency test loop. Because the names say nothing about what they hold, readers must reconstruct each value's meaning from the SQL every time. The same name also means different things from one method to the next. I want each local to say what it holds, with comments kept in step, and with no change in behaviour.

Across this class the same two placeholder names keep coming back. `obj` holds a scalar or first-row result. In the bill-number check it is a `COUNT(1)`, in the take-code lookup it is a `takecode` string, in `GetMaxMasterBillNoCounter` it is a `max(substr(billno, -6))` suffix, and in `GetRegisterBillCount` it is a count of status-2 orders. `num` is just as overloaded. It is the upload batch size of 50, the daily maximum counter, the per-task number in the test loop, and the affected-row count in `UpdateSaleMasterDetailSubqty`. None of this is a bug, but each time I have to read the query to know what the variable means.

I am giving each local a name that matches its role in its own method. The choices are `matchCount`, `takeCode`, `batchSize`, `maxSuffix` with `maxCounter`, `taskNo`, `registerCount` and `lastAffected`. I could have introduced a shared constant for the batch size or reshaped these methods, for example returning the scalar directly or collapsing the null checks. That would mix behavioural review into a readability change. Renaming within each method keeps every statement identical except for the identifier. The name `lastAffected` in particular is meant to make plain that only the final update's result survives the loop. The existing doc comment already describes it that way.

The rename has to cover every use inside each scope. For the test loop that means the captured copy of `i`, both `string.Format` calls building `saleid` and `billno`, the `billno` local, and both log lines. The capture itself matters. `taskNo` is still declared inside the `for` body before `Task.Run`, so each lambda keeps its own copy and the per-task separation stays intact. Two comments refer to the old names by text. These are "num stays 0 only when the scalar comes back as null" and the summary on `UpdateSaleMasterDetailSubqty` that says "num keeps only the last item's affected count". Both must be reworded to the new names, or they would point at variables that no longer exist.

The rest stays as it is. The SQL strings, parameters, `Convert.ToInt16`/`Convert.ToInt32` calls, null checks and return values are untouched. So are the `LIMIT` value of 50 and the `ORDER BY createtime`. Some of this logic deserves separate scrutiny. One case is the text-based max over billno suffixes. Another is returning only the last update's count. A third is the narrow `Convert.ToInt16` on a count. Those are behavioural questions, and this pass does not answer them. The new names should make them easier to spot later.

Since these are method locals, nothing outside the file can depend on them. Public signatures and DTOs are unaffected, so no other files need edits. I should still confirm that no new name collides with an existing local or parameter in the same scope. In the test method I need to check that `taskNo` does not clash with anything in the enclosing method, and the compiler will catch any miss there.

For verification, a build is the main gate. Beyond that, the existing behaviour is worth pinning with simple tests. The bill-number check should return false when the count is 0 and true when it is positive. The take-code lookup should return an empty string when no row matches. `GetMaxMasterBillNoCounter` should return 0 when no qualifying row exists today. `UpdateSaleMasterDetailSubqty` should return false for an empty list, and its result should follow the last item's update count. Identical results before and after are what confirm the change is purely cosmetic.